The byte-value text boxes (textBox15 through textBox18) clamp entries to "255", but the check that triggers the clamp compares against COMFAILURE, a serial status constant. Likewise, the serial-mode layout places label51 and groupBox1 using READ_SIGNAL_STATE and READ_SIGNAL_STATE_OK as pixel offsets. These limits and positions should not depend on unrelated protocol constants. The clamp should trigger above 255, and the rows and group box should sit at fixed pixel positions. Changing a status code should never move controls or alter input validation.

Each TextChanged handler for textBox15 through textBox18 parses the text with int.TryParse. If the number is greater than COMFAILURE, it replaces the text with "255". The comment already admits the dependency. Setting Text fires the handler again, and the second pass is quiet only if COMFAILURE is at least 255. If COMFAILURE is below 255, a value of 255 fails its own check and the handler assigns "255" again on every pass. If it is above 255, values between 256 and COMFAILURE get through without being clamped. The intended bound is the byte limit, so I will compare against 255 directly and reword the comment so it no longer mentions COMFAILURE.

The layout code has the same problem. label51.Top is set from READ_SIGNAL_STATE. Every serial-mode row hangs off label51 in 35-pixel steps, so that one constant moves the whole column. groupBox1.Top uses READ_SIGNAL_STATE_OK in two layout branches. I will use plain pixel values instead: 30 for label51 and 50 for groupBox1 in both branches. The neighbouring Left, Width and Height values are already literals, so this matches the surrounding code. I considered adding named layout constants, but one-off literals are what this file uses elsewhere.

The status constants themselves stay in place, because they probably serve the serial protocol elsewhere in the file. For testing, entering 256 or larger in each of the four boxes should leave "255". Entering 255 or less should keep the typed text. The handler should run at most twice per edit. A layout check should confirm label51 at 30 and groupBox1 at 50 in both serial-mode branches.